The test suite's [Fact] attributes carry trailing comments with short reference codes such as H3, A12, J22, AH4 and A10. These codes point at a numbering that nobody reading the tests can look up, so they are noise and easy to let go stale. I want the codes removed from every test file. Any comment that says in words what a test covers should stay, so the descriptions remain readable.

Right now each test method sits under an attribute like "[Fact] // H6" or "[Fact] // H13, A13". Some comments are only these tags. Others mix a tag with a real description, as in "A10: an order handed to a distributor" or the AH4 comment that lists purchases, supplier payments and totals. The tags mean nothing without an outside index, and method names like CustomerEditsProfileAndManagesAddresses already say what each test does. Where a comment is only a code, I remove the whole comment and leave a bare [Fact]. Where it also has prose, I remove only the code and its colon. In the longer returns comment, codes are also in parentheses inside the sentence, as in "assigned (J12), released (J23)". I remove those too and keep the sentence grammatical.

I could keep the tags somewhere else, for example in xUnit Trait attributes. But that keeps the same meaningless numbering, only in a different form, so I drop them. The same tags appear across several test files: account, bulk order, distributor, admin head, returns, and probably more. I need to go through all of them and search for the remaining tag patterns so none are missed. I also need to make sure ordinary comments, such as "no page creates staff logins", stay as they are. Nothing about test behaviour changes. The suite only needs to build and pass as it does now.